This processor class for the 2014 tax engine no longer lines up with the rest of the engine, so the project does not build cleanly. It still looks up column names through row types and calls helpers, flags, fields and product constants by names that the surrounding code does not use. The T778 childcare logic, the NETFILE and FARMER_EXEMPTION handling, T1M totals, RC71 and the QC2013 dispatch should compile and use the same names as the other engine files. Each path should compute the same results as before, so that the engine builds again and returns stay correct.

Right now the file gets column names in two ways. The T778 infirm checks, the B9 clearing loop, the T4A box18 total, the Schedule 11 provbox1 test, the NETFILE gender, L5033, L7210 and FARMER_EXEMPTION reads, the T1M Inc loop, the RC71 Apply check and the QC2013 L23C/L23D/L23E branches all go through the row type: TaxDataRep.UserT778Row.LineA1_01Column, TaxDataRep.NETFILERow.L5033Column and so on. Code in the same file that is left alone goes through the table name instead, such as TaxDataRep.UserInfo.GSTCreditColumn and TaxDataRep.UserNetIncome.Line236_2Column. The row-based forms are the odd ones out, and they are probably why this file does not build. I'll switch all of them to the table form so the whole file reads one way. Only the name string is used, so the values compared and looked up should not change.

The second problem is calls to names the engine does not use elsewhere. Other engine files have already moved to processT3wp, processT3j, processPensionAdjustment, recalc, fireStatusUpdateEvent and ProductVersionType.NETFILE. This file still calls ProcessDependExpHeader, ClearAge65, ProcessAge65, Line219_1_Change, HandleTuitionSchedule11, IsT778Dependant and TaxApp.TaxBasic. It also goes through TaxProcessor.IsChecked when the inherited IsChecked is already in scope. There are two short names, GW for the T5004 year and LW as the guard in ProcessT90015Change. Their meaning is unclear, so I'll use the clearer taxYearText and isActive. ProcessRow becomes process. I'm mapping names, not changing logic. I don't add new helpers or shims under the old names, because that would keep two names for one behaviour alive.

The risk is semantic. The mapping has to follow behaviour, not just compile. ClearAge65 becomes processT3j, and that runs both in HandleAge65PenFor and when FARMER_EXEMPTION is switched off. ProcessDependExpHeader becomes processT3wp, called after Part C and on both FARMER_EXEMPTION transitions. I still need to check that processT3j really clears the age-65 amounts and that processT3wp does the dependant-expense header work. The comment above that block still names ProcessDependExpHeader, so I'll reword it. IsNS now replaces the relationship test for the B2_2 and B3_1 dependant counts. If it returns something different for a non-null relat, those counts and L9971/L9972 shift quietly, so it needs a close look.

The product check needs the same care. ProcessRC71 used to be skipped for TaxApp.TaxBasic and will now be skipped for ProductVersionType.NETFILE. The other files treat NETFILE as the consumer product, so this should be the matching constant. I'd still confirm that basic and NETFILE meant the same SKU, so RC71 does not start or stop running for some product.

Edge cases stay where they were. The B9 clearing still uses a four-character prefix and keeps its exceptions for B10 and B22. The T1M loop still appends 1 through 15 to the Inc column name, so the Inc1 to Inc15 columns must still exist. The FARMER_EXEMPTION state in L5522 keeps its 0 and 1 transitions. The removed using directives in the other files, such as ZenleRex.QC0, mean anything this file pulled from those namespaces must now come from the engine namespace itself. I'll check that the compile errors are gone.

For tests, the first check is that the project builds. After that I want regression tests that compare stored returns from before and after. The cases should cover: a T778 with each LineA1 infirm box checked, for the taxpayer and the spouse; dependants with null and non-null relat, at the age limits 6, 16 and 17; Part D where B6 equals B7 and provbox1 is non-zero; FARMER_EXEMPTION going from Y to N and back; RC71 with Apply checked on NETFILE and on another product; and the QC2013 dispatch for each L23 column.